When the cube finishes its iTween path animation, the completion callback "Stop" is sent to the cube itself. The cube has no component with that method, so our script's Stop never runs. Stop should fire on this script's object when the path move ends.

The call is iTween.MoveTo on gameObject_Cube, moving it along a three-point path over 5 seconds with orienttopath and linear easing, and "oncomplete" set to "Stop". By default iTween delivers the oncomplete message to the object being moved. That means Stop only runs if something on the cube implements it. The method we want lives on this MonoBehaviour, which probably sits on a different object, so the callback goes nowhere useful. The existing comment already spells out this limitation.

The fix is to add "oncompletetarget" pointing at gameObject, so iTween sends Stop to our own object no matter what the cube carries. I prefer this to putting a forwarding component on the cube, which would couple the cube to this script. I'll update the comment to describe the new routing.

A test should confirm that Stop runs on this object once the 5-second move ends, even when the cube has no Stop method. It should also check that pressing P again still clears vector3List and starts a fresh track.